The conversation screen has small readability problems. A stray double semicolon sits after the call that finishes the conversation. The next slide's content is held in a variable called `mcImage`, yet it is not an image. The pre-assessment screen uses a different name, `testdata`, for the same thing. Behaviour should stay exactly the same while the code reads clearly and consistently.

In the conversation activity, the summary audio callback calls `onConversationFinish();;`. The extra empty statement does nothing, but it looks like a typo. Further down, when `currentSlideNumber + 1` is still within `Util.MainContentList.Count`, the code sets `Util.selectedMainScreenCount` and fetches the next `MainContent` through `nextMainContent`. It keeps that result in `mcImage`, although only its `Type` is passed to `CommanAndroidClass.contentTablePush`. The name suggests an image and misleads readers.

I'm dropping the extra semicolon and renaming the variable to `nextContent`. The pre-assessment screen does the same lookup into `testdata`, so I'll use the same name there. Then both screens read alike and a search finds both places. I'm not pulling the repeated lookup-and-push into a shared helper, because this is meant to be a pure cleanup. Nothing changes at run time: the same method is called with the same arguments, and the same `Type` is pushed. No new test is needed. The project building and slide navigation working as before are enough.